When a scheduling record's edit screen is opened from DockableScreen, the search results should refresh once that edit screen closes. Opening an edit screen should not also replace the screen-wide agenda editor reference, which is probably shared state, especially when several edit screens are opened in turn.

Right now Abre_Cadastro builds a Tela_Busca_Simples for the record, stores its Tela_Edicao in the _Tela_Agenda field, and then subscribes to that field's Unloaded event so that Buscar_Clicou_Lupa runs again. The field is only used here as a stepping stone to reach the event, yet each call overwrites it. If more than one edit screen gets opened, the field ends up pointing at whichever was opened last. Any other code reading _Tela_Agenda would then see that edit screen rather than whatever it expects, which is probably the source of the confusion.

The simplest fix is to attach the Unloaded handler straight to Cadastro.Tela_Edicao and leave the field alone. The lambda still refreshes the search through Me with the same arguments. Each cadastro keeps its own handler, so closing any of them still triggers a refresh. I still need to check whether _Tela_Agenda is read or written anywhere else. If not, it can go. A test should open two edit screens, close each, and confirm the search refreshes each time without any stray reference to the closed editor.